The firework show league is meant to rank the player against 29 bots, 30 places in all, but the event tests still assume a 10-place board: 9 bots plus the player, with the day-by-day bots starting at index 4, and promotion checked at 5th place. The tests should describe the 30-place league. They need to cover how bots are created, how they are restored on reopen, and where the league boundaries fall: 10th place is promoted and paid the fourth-to-tenth prize, 27th stays, and 28th is relegated. Without this, the league sizing and movement rules are not guarded.

The event tests assume ten participants. The startup test expects ten entries in BotListLogicProfile, with the player last at InitPlace 10. It treats bots[4] as the first day-by-day bot, reaching 30 points on day 1 and 60 a day later, and checks that the first nine names come from the fixed and combined name tables. The reopen test compares the first nine names, then bot-by-bot points for indices 4 to 8, and expects the player's own 7 points at index 9. The league test seeds nine bots so that four are ahead of the player's 62, and expects a TopOnlineEvent of 4, the FourToTenPlaceReward gold and league 2.

All of this has to move to a board of 29 bots plus the player. The player is at index 29 with InitPlace 30. The name check covers the first 29 entries. The reopen comparison keeps names for 29 bots and compares saved points from index 10 up to 28, which suggests the first ten bots are the ones that step forward while the player is away. The representative day-by-day bot becomes bots[10], still at 30 then 60 points. The check that bots[0] advances on its two-hour step stays as it is. Whether the bot generation code already builds this layout still needs a look. If it does not, these tests will say so.

The league test needs the most thought. One week proves only one boundary, and promotion at 5th no longer means much with 30 places. I want three boundaries in one continuous run, because league state and gold carry over from week to week. I'll loop over three weeks, reopening seven days later each time. Each week the player earns 40 rockets and wins a battle, and then I set the 29 bots directly. The first `ahead` bots get 41 + i, so they are strictly above 40. The rest get i − ahead, which starts at 0 and stays well below 40. No bot ties the player, so the player's place is exactly ahead + 1. Bots are saved with SaveBotLeagueData so the reopen at day 3 sees them.

The weeks run as follows. In week 0, 9 bots are ahead, the player is 10th, and the player moves from league 1 to league 2. In week 1, 26 are ahead, the player is 27th and stays in league 2. In week 2, 27 are ahead, the player is 28th and drops back to league 1. I check the league through PlayerPrefs "FireworkShow" after each day-3 reopen. I check gold against a single payout of the FourToTenPlaceReward gold, taken once before the loop. This pins down that 10th is paid, and that 27th and 28th receive no gold at all, since the total has to stay exactly equal. I'll also assert 30 bots at the start of each week, so a later week can't silently build a smaller board.

The old TopOnlineEvent assertion of 4 goes away. I could assert it each week as ahead + 1. But the behaviour that matters to players is the league move and the payout, and index conventions for TopOnlineEvent would make the test more fragile. The new test name states the three outcomes so a failure points straight at the broken boundary.

One edge case is tied points. The seeding avoids ties on purpose, so the test doesn't depend on tie-breaking. Another is the point values: the highest bot is 41 + 26 = 67 in week 2. That stays within the scale the earlier tests used, so nothing in the prize tiers should trip. Probably no other test in this class depends on the ten-place layout, but I'll search for literal 9 and 10 indexes before finishing.